In the hierarchical list, a constant light control does not show under the light sensor it is tied to. With two light sensors and a constant light control whose light sensor is the second one, the control should appear exactly once, under that second sensor, and never under the first. The search for that sensor should not stop early at the control; whatever else belongs to the sensor must still be listed. Today the tree comes out incomplete, so users cannot see which sensor drives the control.

When the list searches a sensor's references, each control is matched against the central unit and load of the first sensor whose HeatingOutput1.mFnc is ConstLightControl. That sensor is found with First(). If no sensor's output 1 points to constant light control, First() throws, and the surrounding catch ends the search at that level. A constant light control can be tied to a sensor only through its LightSensor function set, and probably nothing then sets the sensor's output 1. In that case the throw both hides the control and cuts off whatever the search would have found after it.

The smallest fix is to use FirstOrDefault() and fall back to the current centralToSearch and loadToSearch, which come from cen and ld, when no such sensor exists. The control is then matched against the sensor being listed, through the existing AddresEquals check on GetAllFunctionSets(). I keep the fix narrow: the lookup still takes the first matching sensor across the whole table, not the one being listed, and that path probably still needs a look. I also correct the comment so it no longer describes the throw.

The test creates two SUN sensors, Licht1 and Licht2, each on its own input module. It adds a constant light control whose LightSensor is Licht2's function set, then turns on the hierarchical list and reads the child nodes under each sensor. It checks that no node tagged Functions.CLC sits under Licht1, and that exactly one sits under Licht2. Requiring exactly one also guards against the control being listed twice. The test turns the hierarchical list back off before the window closes.